Callers of the Revit vault folder helper have to pass `isLibrary` every time they create a child folder, and `createSubFolder` every time they look up a folder from a local path. They usually want a plain folder and no creation. Both flags should be optional and default to false, so the common calls get shorter.

This interface declares `CreateVaultChildFolder(Folder parentFolder, string childFolderName, bool isLibrary)` and `GetVaultFolderByLocalFilePath(string localFilePath, bool createSubFolder)`. Both flags are required positional booleans. The doc comment says `createSubFolder` decides whether missing folders along the mapped path are created. Making each flag an optional parameter defaulting to false keeps the existing explicit-argument calls source-compatible. It also lets new callers omit the flag when they want the non-library, no-create behaviour. I prefer this to adding overloads, which would double the interface surface and every implementation of it.

In C#, the default on the interface only applies when calling through the interface type. Implementing classes keep their own signatures, so a call made through a concrete type would still need the argument unless the implementations declare the same defaults. I should check the implementations and keep their defaults consistent, so the interface and class calls do not silently differ. A test should pin that omitting the flag creates a non-library folder, and that an omitted `createSubFolder` does not create missing folders.